The offline chat command processor misreads some Spanish requests. Under a Spanish culture, "crear muro de 2.5 metros" does not yield a height of 2.5. "renumerar puertas del nivel 2" should map to renumbering doors with level 2 as a parameter. "remover muros" must not be taken as a move. Users type these phrases, so they should resolve correctly regardless of the machine's locale.

The offline processor takes numbers and intents out of free Spanish text. With es-ES as the current culture, "2.5" probably parses through a culture-sensitive call that expects a comma as the decimal separator, so the height comes out wrong or is lost. Numbers written with a point should parse invariantly. The renumber command probably has no way to capture "nivel N", so it needs a Level parameter taken from that phrase. "remover" probably matches a move keyword by prefix or substring ("mover" is inside "remover"), so the move intent needs whole-word matching and must not fire on that word.

The test should set CurrentCulture to es-ES and restore it in a finally block, since other tests share the thread culture. Under es-ES it checks that Height equals 2.5. Outside that block it checks that the door phrase gives renumber_doors with Level 2, and that "remover muros" does not give move_elements. That last check uses a null-conditional, so a null result also passes. The parsing code itself still needs a look to find the exact culture-sensitive call and keyword match.